In the RoseMagnet aiming code, the reference vector (1, 0) points to the right but is named `left`. Anyone reading the rotation math is misled about which way the magnet art is measured from. Rename it so the name matches the direction, without changing behaviour.

In the AIMING state, the code builds a unit vector (1, 0) and measures the angle from it to the normalized direction toward targetRosePos. It negates that angle when target.y is below zero, so a rose below points the art down. The math is correct. The only problem is that the vector is called `left` when it points along positive x, which is right. That invites someone to "fix" the sign or the vector itself. Renaming the local to `rightDir` and updating both uses in the eulerAngles expression removes the confusion.

I could replace the signed Vector2.Angle with Atan2 or Vector2.SignedAngle, but that risks subtle angle-range differences, and the point here is clarity only. The zero-vector guard and the magnetDist placement stay untouched. This is part of a broader naming cleanup. Since the rename is local, no callers change, and a test need only confirm that the art angle and position for targets above and below are unchanged.